Building a factoring package fails when the carrier's factoring company has no entry in the configured factoring companies table. Instead of a package, the user gets an error. These factors should be handled like any other, with their maximum invoice count taken as zero.

Right now the constructor reads MaxNoOfInvoices with double.Parse on row["MaxNoOfInvoices"].ToString(). The value comes from a subquery against tblConfiguredFactoringCo. When that table has no row for the factor's FNumber, the column is NULL, ToString() yields an empty string, and double.Parse throws. That stops the constructor before FactorRate, FEmail and the rest are loaded, so the whole package fails. My fix is to check the cell for DBNull.Value first and use 0 in that case, since 0 is the column's default. I prefer this to double.TryParse. A silent fallback would also swallow real non-numeric or culture-mismatched values, and the only absent case here is the NULL.

FactorRate is parsed the same way. It probably comes from the factor's own row, but that still needs a look. A test should delete the tblConfiguredFactoringCo row for a factor, then build a package for one load. It should assert that the result is "Complete" and that LoadFactoredAmount is stored.